The dash gesture code, and a few other scripts, carry casts the compiler does not need. In the dash handlers, a Vector2 is cast to Vector3 before it is passed to ScreenToViewportPoint. These casts add noise and raise IDE redundancy warnings. We want them gone, with behaviour unchanged.

In both mouse branches of DashGesture, I flip the finger position into a Vector2 (Screen.height minus mousePosition.y). I then pass it to mainCam.camera.ScreenToViewportPoint with an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, and that conversion also gives z = 0. So the cast changes nothing, and dropping it leaves the same viewport point going into CreateDash. I keep fingerPosFlipped typed as Vector2 and do not build a Vector3 directly. That keeps the edit minimal and identical in both branches.

The same cleanup belongs in the other scripts that have redundant casts. One is the generic GetComponent<T> result cast to T. Another is the Cast<FlagsCopyVO>() on the dictionary keys, which is probably already typed that way. There is also the (Color) on Vector4.MoveTowards, which relies on Unity's implicit Vector4-to-Color conversion. Last is the (GameObject) on createPooled, which I should confirm returns GameObject. A check should pin down that the dash still starts toward the same viewport point, with z at zero, and that all scripts still compile.